The RegisterSpy form has a "Float Data?" checkbox, but in code it still carries the designer's default name, checkBox1. Anyone reading the handler that decides whether a register value is shown as a float has to go back to the designer to learn what checkBox1 means. The control should have a name that says what it does, matching how the other controls on the form are named (Address, ValueButton, RegisterValue). The form's layout, label and behaviour should not change.

Right now the designer code for RegisterSpy creates a CheckBox called checkBox1. It sits at (12, 163), has size 81×17, TabIndex 4 and the text "Float Data?", and it is added to the form's Controls. The value-reading logic has a branch that checks checkBox1.Checked and, when it is set, shows FlowmeterTools.ToFloat(FlowmeterTools.ReadElement(address, true)). The name says nothing about that purpose, and it does not match the descriptive names used for the other fields.

I'll rename it to FloatData. That is a plain rename: the field declaration, its construction, each property assignment, the designer comment, the Name string and the Controls.Add call all switch to the new identifier, and every other property value stays exactly as it is. The Name property should become "FloatData" so the runtime name matches the field. I could rename it through the designer's property grid, but the result is the same, and a careful rename keeps the generated file consistent either way. The one reference outside the designer is the else-if in the form's code file. It has to become FloatData.Checked, or the build breaks. I should still search the project for any other use of checkBox1, for example an event subscription or a resource entry keyed by the old name, because a stale one would leave a dangling reference.

There is no behaviour to test beyond the build itself. A quick check is to confirm that the form still compiles and that, with the box ticked, the float branch still runs while the coil branch keeps its priority.